When copying a SQL object through a DTS transfer-objects package fails part way, the package is never uninitialized or released. Only a successful copy frees it. A failure should clean up the package the same way a success does, so that failed copies do not leave DTS COM objects behind in the process.

Right now this copy routine creates `objPkg` (a `DTS.Package2Class`) inside the `try`. It calls `UnInitialize` and `Marshal.ReleaseComObject` only at the end of the success path, just before `bResult = true`. The existing comment says this outright: an exception skips both calls. Because the variable is scoped to the `try`, the `catch` block cannot reach it. So every failed transfer, from a bad connection, a missing object or a task error, leaves a live package.

I'll move the declaration above the `try` with a `null` initial value, and only assign it inside. Then, in the `catch` after the existing callback cleanup, I'll uninitialize and release it when it isn't `null`. The `null` check covers the case where the constructor itself throws. I'm not using a `finally`, because the success path already releases the package in place and I don't want to release it twice. One edge case still needs a look: if `UnInitialize` or `ReleaseComObject` on the success path throws, the `catch` would release again. I'll also update the comment near the success-path release.

A test should force a transfer failure and check that the package is released, and that repeated failures keep working without error.